Several test classes carry their own private copy of the reflection code that reaches the program's Friend My.Settings, and some also copy a small SQL scalar helper. In SalesOrderStartTests the settings lookup is an unreadable inline one-liner. These copies should share one place so they cannot drift apart.

Right now SalesOrderStartTests turns off "LoginOn" with one long inline expression. It takes the Verification assembly through GetType(Globals), fetches the "Verification.My.MySettings" type, reads its static Default property with Public and NonPublic binding flags, casts the result to ApplicationSettingsBase and indexes it. OleDbTests, PropertiesTests, LocalTransferTests, CloudTransferTests and MainWindowTests each define a private Settings() with the same body. The reflection is needed because MySettings is Friend in 013. LocalTransferTests and CloudTransferTests also each have a Scalar(sql). OleDbTests has Run, a version that takes positional values.

I'm moving Settings() and a parameterised Scalar into the shared TestFiles module. I'm not putting them in a base class, because TestFiles already holds the helpers every test class calls, such as NewFolder. Scalar takes a ParamArray, so the existing one-argument calls still compile. In the module the types have to be named as Verification.Globals. OleDbTests' Run calls become Scalar calls. Behaviour must stay the same: the existing tests passing, LoginOn still ending up False here, is the check.